In the merge and upsert paths of the data sync targets, the local variables passed into the MERGE template have misleading names. The one called src holds the real target table, which fills the MERGE target slot. The one called dst holds the temp table, which acts as the Source. A comment even admits the mismatch. Anyone reading or changing the merge code can easily swap them and corrupt data. I want names that match each table's role in the MERGE, in both places, with no change in behaviour.

Both merge builders in this class take the normalized target table name and the temp table name and pass them as the first two arguments to string.Format over tmpTableScript. The onFilter clause is built alongside them. The upsert variant also passes updateColumns, insertColumns and insertValues. The template puts argument {0} in the MERGE target position and {1} in the Source position, as the existing comment says. The variables are called src and dst, though, which is the reverse of what they hold. The first method has a comment apologising for that. The second method has no such note, so a reader there gets no warning at all.

The simplest fix is a pure rename to mergeTarget and mergeSource. Those names read the same as the Target and Source aliases used in onFilter ("Source.col = Target.col"). Swapping the values to fit the old names would also mean reordering the Format arguments or editing the templates, and that is riskier for no gain. Once the names are right, the first comment only has to say which placeholder each variable fills; it no longer has to apologise.

Nothing else in these methods reads src or dst, as far as the visible code goes. Each rename stays local to its method, and the argument order to string.Format does not change. The generated SQL should therefore be byte-for-byte identical. A test can pin that down by building the merge and upsert SQL for a sample table and key columns. It should assert that the real table appears as the MERGE target and the temp table as Source, with the ON clause unchanged. I should still check whether similar src/dst naming exists in other target classes.